The sound level meter app has several rough edges. During a session the start button state sometimes fails to update, and it can crash when the device reply ends the session, because the update does not run on the UI thread. Bytes that arrive while a reading is being taken and cleared can corrupt the receive buffer. If an import gets a short or unreadable header, it stops silently: the import button stays disabled and the app stays in import mode. Windows set to Traditional Chinese for Taiwan, Hong Kong or Macao also gets the wrong language. All four should behave correctly.

The code that sets `Mode` back to `_Mode.Init`, sets `IsStart` and stops `TimerSend` also calls `Button_Start(IsStart)` directly. That path probably runs on a timer or serial callback, not on the WPF dispatcher, so touching buttons from it can throw or fail to take effect. I will send the call through `Dispatcher.BeginInvoke`. I prefer it to `Invoke` because it does not block the calling thread while the UI catches up, and the button state only needs to reflect `IsStart` soon, not right away.

`RecieveBuffer` is a plain `List<byte>`. The serial receive handler appends to it in its default branch, and the read-point, continuous and single branches of `Task_Completed` take the first 9 bytes and clear it on the UI thread. A List is not safe when one thread writes while another reads or clears, and an append that lands between the `GetRange` and the `Clear` would be lost. I will lock on the list itself around the `AddRange` and around each take-and-clear pair, so each pair happens as one step. I will keep `AnalysisReadPoint` and the UI work outside the lock, so the receive thread never waits on parsing. A buffer with fewer than 9 bytes still makes `GetRange` throw, and the existing catch still handles that. Locking the list object is the simplest choice, since each use site already names it, and I see no need for a separate lock object.

The import header parse currently has `catch (Exception) { return; }`. That leaves `Mode` in its import state, leaves stale bytes in the buffer and leaves `StartImport` disabled, so the user cannot try again and is never told why. In the catch I will reset `Mode` to `_Mode.Init`, clear the buffer, re-enable `StartImport` and show the exception message in a `MessageBox`. That ends the import cleanly and makes the failure visible.

For language detection, only 0x7C04 maps to "zh-cht". Windows usually reports a specific locale rather than that neutral one, so I will add 0x0404, 0x0C04 and 0x1404 as extra cases in the same branch. Tests should pin down three things. Each of these locale IDs must select "zh-cht". An import fed a truncated header must end with `Mode` at Init and `StartImport` enabled. Appending bytes on another thread while readings are taken must never throw or corrupt the list.